The grid library's enums for cell border side, dash style, row height type and content alignment now use a single, consistent set of member names. Some forms still use the old names: eRight and eLine for borders, eAuto and eUser for row height, eMiddle for alignment. The GridSB setup in frmModule is one of them. Those names no longer resolve, so the form does not build. The setup should keep the same look as before: black 1-pixel separator lines on the right of the key columns, and centred, auto-height header rows, with row 0 fixed at 30. It should do this using the current enum members.

The GridSB setup in frmModule adds right-hand separator borders to columns 0, 1, 3, 5 and 7. Each is a GridCellBorder with eCellBorderSide.eRight, Color.Black, width 1 and eDashStyle.eLine. It then configures rows 0 to 2. Each row's AutoHeight is set to eHeightType.eAuto and StringAlignHorz to eContentAlign.eMiddle. Row 0 is afterwards switched to eHeightType.eUser so its explicit Height of 30 sticks, and row 2 gets a Height of 18. The enums these members belong to have been normalised across the grid library. Other grids already use eCellBorderSide.Right and eDashStyle.Solid, eContentAlign.Center and Near, and eHeightType.None. So the e-prefixed names here are stale and need replacing.

I'm mapping each old name to the member with the same intent. eRight becomes Right. eLine was a plain continuous line, so Solid is the right match, not None. In the other forms None is only reached from the old gdsNone, so it keeps that meaning. eMiddle is a horizontal centring, so it becomes Center. For heights, eAuto becomes AutoHeight. eUser meant "leave the height to what I set", which fits None. It matches how the GridWaka loop now sets None on rows it sizes manually. The sequence on row 0 has to stay: AutoHeight first, alignment, then None, then Height = 30. Collapsing it would change whether the explicit height wins. I'm keeping the redundant first assignment rather than rethinking the layout in a rename.

I'm not tempted to add aliases to the enums so the old names keep compiling. That would keep two vocabularies alive, when the rest of the project is moving to one. The fix belongs in the callers. Any other GridSB lines outside these blocks that still use e-prefixed members, or other forms with the same pattern, still need a look. A build will list them.

For verification, the form should compile. GridSB should show the same solid black 1-pixel separators on the right of columns 0, 1, 3, 5 and 7, with headers centred in rows 0 to 2. Row 0 should be 30 high and merged, and row 2 should be 18. A check should compare the rendered header against the old appearance. It should confirm in particular that the separators are drawn, which is what Solid versus None decides, and that row 0 is not auto-sized away from 30.